Calling DeleteChild(null) is supposed to delete every child of an element. On many implementation classes it only clears the first child property and then returns, so long names, descriptions, admin data, introductions, annotations, disabled mode instance refs, variation points and so on stay attached. In some classes an else-chain has the same effect. The existing comment even describes this early exit as the behaviour. A null argument should clear every child property, while deleting one specific child should keep removing just that child and stopping there. Callers rely on the null form to tear down whole subtrees.

Today each branch of DeleteChild tests "objectToBeDeleted == null || <property matches>", clears that property, and returns unconditionally. For a specific child that is right: once it is found there is nothing more to do. For null, though, the first branch (here the ShortNameFragments collection) always matches, and the unconditional return means LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs and the later properties are never reached. The leading comment documents this, so it reads as intended, but it defeats the purpose of the null call. A few sibling classes chain the branches with "else if" or a bare "else", which has the same problem.

I make the return conditional on the argument being non-null. Each null check already exists, so every branch runs for null and returns early only for a real child. I could instead add a separate null block that clears everything, but that would duplicate every property list and could drift out of sync with the per-child branches. In the classes that use else-chains I split the chain into independent ifs and add the same conditional return. The last branch needs no return, so a null call naturally runs through to it. I also rewrite the comment so it says every branch runs for null and only the last one returns.

The same pattern repeats across many generated-style implementation classes, and I update all of them. Tests should check two things. A null DeleteChild should leave every child property null or empty. Deleting one specific child should remove only that child, with siblings kept, even when an earlier property also holds something.